Random player names for the first two classes never end with anything from the first suffix list (for example 悟空 or 仙). Names for both classes should be able to use every suffix list, so the generated names show the full intended variety.

In both the case 1 and case 2 branches, `ran` is built as `UnityEngine.Random.Range(1, 4) + 1` and `UnityEngine.Random.Range(1, 3) + 1`. The integer overload of Range excludes its upper bound, so these give 2..4 and 2..3. The value 1 never comes up, and since `ran` probably picks the suffix list, the first list is never used. The `while (ran > 4)` and `while (ran > 3)` guards never fire either, because the maximum already equals the limit. The fix is to draw from 0 so the values become 1..4 and 1..3, which keeps every list reachable with equal odds. I am leaving the guard loops alone. They stay unreachable and do no harm.

A test should generate a few thousand names. It should assert that at least one name starting with 逍遥 or 快乐, and at least one starting with 无敌, ends in 悟空 or 仙. That is the first-suffix case that currently can't happen. The sample size keeps the check reliable even though the draw is random.